The front end never sets up progression. Managers for player progress, money, boosts, fuel, daily reward and dialogues are missing, and screens like the map, boost select, daily reward, resource bar and shop have empty inspector fields that their code reads without checks. The progression flow needs to work outside the authored scenes.

Today the front-end setup builds the managers object with things like ScreenFacade and FlowSceneLoader. It builds the UI root with its screens, sets the loading screen's status texts, and then places FlowFacade. Nothing creates the progression managers. The screens' lists of slots, nodes and templates stay null, so the map, daily reward or shop code would probably fail the first time it indexes into them. This is a separate area, so I'm making Scenes partial and putting the progression work in its own file instead of growing this method. Here I only call two helpers. PlaceProgressionManagers runs right after FlowSceneLoader, because playerProgressionFacade loads data into the others.

WireProgressionScreens has to run after the UI root and its screens exist. It also has to run before FlowFacade, which probably starts the flow and would then open screens whose fields are still empty. Keeping FlowFacade last matters. A test should check that the progression managers exist and that the screens' arrays, such as the daily reward slots and milk bottles, are filled before the flow starts.